In the Judgements code, the constructors that take float and double sequences name their loop variable `intType`. Each element is really a floating-point number, so the name misleads anyone reading the conversion. The variable should have an accurate name, with no change in behaviour.

Two constructors in this class loop over `someNumbers`, one typed as float and one as double. Each casts the element to decimal and adds it to `_targetNumbers`, a `ListModel<decimal>`. Both name the loop variable `intType`, which suggests an integer or even a type object, when the value is a float or double. The name is probably a leftover from copying the loop out of an integer overload, but that is only a guess. I will rename it to `number` in both places. That matches `someNumbers` and `_targetNumbers` and reads plainly.

This is a local rename only. The `foreach` type, the `(decimal)` cast and the call to `base(someNumbers, aTargetName)` stay exactly as they are, so behaviour does not change. That includes how the float-to-decimal conversion treats values decimal cannot hold. Nothing outside these two loops refers to the variable, so nothing else needs to change. A new test is not really needed, but existing tests that build these judgements from float and double inputs should still pass unchanged.